The C# segmenter has two faults. When BaseDir is given with a trailing directory separator, the walk up from the intermediate output folder never recognises BaseDir and collects every folder up to the drive root. Also, a file whose segments were optimized but which no transformer touched is reported as unmodified, so its rewritten code can be lost. Both should be fixed, and the file must keep compiling once the AST namespace is imported.

The prefix walk climbs from IntermediateOutDir's grandparent and stops when intermediateOut.FullName equals the full name of BaseDir. A FullName reached through Parent has no trailing separator, but new DirectoryInfo(BaseDir).FullName keeps one if BaseDir was written with it. The string comparison then never matches. I'll normalise root with Path.TrimEndingDirectorySeparator rather than appending separators to every parent. That helper leaves a bare drive root alone, so a BaseDir that is a root still compares correctly. A test should give BaseDir with and without a trailing slash and expect the same prefix. Separately, result.IsModified only reflects context.Transformer.Modified. Segments that got a SyntaxOptimized tree change the output code too, so I'll also set the flag when any segment in context.Segments has a non-null SyntaxOptimized. A test should have segments optimized and no transformer edits, and assert IsModified is true.

The segmenter base class is gaining an abstract AnalyseMethod that returns AST.BaseNode lists, so this file probably needs the ILNumerics.Accelerator.Segmenter.AST import. Inside namespace ILNumerics.Accelerator.Segmenter, a bare IO can bind to the ILNumerics.IO namespace before it reaches a file-level alias. Moving the IO = System.IO alias inside the namespace makes it win, so the existing IO.Path uses keep resolving. Other files that refer to Parameter may become ambiguous and probably need the AST qualifier. That still needs a look.